The case card view still inflates its layout through the old resource name `CaseItemView`. That layout resource now goes by the snake_case name `cell_case_item`, so the card has to point to it or the build fails and cards can't render. Both ways of constructing the card need the fix.

CaseCardView has two constructors. One takes a CaseBrief item and a CompositeDisposable, and the other takes only a Context. Each sets a local layoutId to Resource.Layout.CaseItemView and inflates it with attachToRoot false. The layout resource is moving to the Android-style snake_case name cell_case_item, so the generated Resource.Layout constant changes too. Any reference to the old name will stop compiling. I could pull the id into a shared constant, but each constructor already keeps its own local, and the smallest correct fix is to change the value in both places. Everything else about the inflation stays the same.

Other code may still reference Resource.Layout.CaseItemView, probably other views or adapters. A project-wide search is still needed. It's also worth confirming that the renamed XML keeps the child ids vh.Initialize looks up. A useful test constructs the card through both constructors and checks that inflation succeeds and the view holder finds its children.